In the phase vocoder, the calls to the vector and FFT helpers go through unreadable names (single odd characters or random letter strings), so nobody can tell what each step does. The calls should use meaningful names so the analysis and resynthesis path can be read and maintained.

PhaseVocoder's analysis step copies a frame and windows it with VectorAPI.vlj7honf75g. It then runs fftShift and the forward FFT through fft.ࢢ, and converts bins to magnitude/phase with VectorAPI.ࠓ. The synthesis step converts back with VectorAPI.ࡥ and inverts with fft.ࡦ. These names say nothing. vlj7honf75g is only a forwarder to vmul, and FFTHandle's own doc comment describes ࢢ and ࡦ as the forward and inverse real FFT. I am giving the FFT methods the names Forward and Inverse, and the polar helpers vpolar and vrect. Call sites then point straight at vmul instead of going through the alias. Keeping the aliases next to the real names would leave two names for one operation, so I am dropping them. That means every caller has to move over at once.

Every other caller must switch in the same change: OverlapAdd (vmul and VectorAdd), KarplusStrong and PluckedStringSynthesizer (vfill), and the static rfft wrapper. Anything else still using the old names probably needs a look before the aliases go. Behaviour must not change. A test should check that Forward followed by Inverse gives back the input samples, and that vpolar followed by vrect restores the bins. Both facts are stated in the existing doc comments.